A left click or screen tap does more than press the UI element under it: any action bound to the left mouse button also fires. Taps on tutorial pages and other on-screen controls then trigger that action too. Clicks should reach the UI only, with actions coming from keys and the pad.

In the per-frame sampling loop, each action's KeyInfo is checked for keys and the pad button. When its mouseButton is MouseButton.Left, Input.GetMouseButton(0) and GetMouseButtonDown(0) are also OR-ed into held and start. That check ignores where the pointer is, and a touch probably registers as mouse button 0 too. So one tap both presses the UI control under it and fires the bound action, such as a confirm or advance. On a tutorial this probably shows up as a skipped page or focus moving away from the control that should hold it. I could filter the click with EventSystem pointer-over-UI checks, but that is fragile with touch. Clicks already belong to the UI, so I drop the mouse branch entirely and keep the summary accurate.

After this, the mouseButton field and its bindings probably need a look, since nothing reads them here. The class summary still says a mouse button switches back to mouse-and-keyboard mode, so that path also needs checking. Registered input sources are still consulted. A test should tap a point on a tutorial page and confirm that only the expected pages are shown afterwards and that the selected UI object is still the intended one.